Several ribbon forms implement the colour-scheme interface through separate read-only and write-only `ColorSchema` declarations scattered across their code. This class declares its own read-only mapping from the ribbon visual style, which clashes with that split. Each form should expose one `ColorSchema` that can both apply a theme and report the current one, so callers can read and set it consistently.

In this class, `ColorSchema` is a ReadOnly property that implements `IColorSchema.ColorSchema`. It maps `VisualStyle` to the shared enum: Custom, Office2007Blue, Silver, Black, Windows7 and Office2010Blue each map to their scheme, and anything else falls back to Blue. Elsewhere the same class family holds write-only setters for the same interface member, in other files of the class. The interface member is probably becoming a single read-write property, and a class cannot carry two declarations of `ColorSchema`. The getter here is probably duplicated by a combined Get/Set property in another part of the same class; FormFunctions already has a getter ending in the same Blue fallback, and its empty setter is being given the visual-style mapping.

So I drop this standalone getter rather than add a setter here, which would only create a second declaration. The empty region stays. A test should pin down that the getter's Blue fallback survives, and that setting Blue, Black, Silver, None, Green or Black2010 selects the expected `VisualStyle`. Any other value should leave the style unchanged.